The UI tests each spin their own copy of a "run the message loop for a while, optionally until some condition holds" loop. The copies drift apart: some sleep between passes and some don't, and only one raises idle events the way the real program's loop does. Waiting in the tests should behave the same everywhere and match how the application actually runs.

Right now the banner test in SettingsTests defines a local lambda, pump, that calls DoEvents and sleeps 20 ms until a deadline. ListTests.WaitForList has its own loop that also calls Application.RaiseIdle, because the program does work when its loop goes idle. DownloadTests.WaitForLoad, AnalyticsTests.WaitForSet and the DetailsTests waits run DoEvents without RaiseIdle. Two of those loops, the first DetailsTests wait and the title wait in ListTests, also skip the sleep. So idle-driven work runs during some waits and not others, and the no-sleep loops spin the CPU.

I'll put a single Pump in the shared Helpers module. It takes the seconds plus an optional done predicate, and on each pass it calls DoEvents, raises idle and sleeps 20 ms. It stops once done returns true or the deadline passes. With no predicate it waits the whole time, which covers the banner test's fixed waits of 3, 1 and 2 seconds. Every call site switches over and keeps its own timeout and condition. The assertions after each wait stay where they are, because Pump just returns on a timeout and never fails by itself. One thing still needs a look: the banner's behaviour now runs with idle events raised, so its assertions on visibility and Timer_Move should keep passing under that.